The HUD shows nothing for growing bodies. HudController's slot and cooldown methods (setting or adding the slot count, pushing or deleting a grow-up cooldown, start and finish, showing and hiding the clock) have empty bodies. The player cannot see how many stomach slots exist, which are busy, how long each growing body has left, or the clock. Wire these calls so the stomach-slot display and the grow-up countdowns follow the game's state.

Today HudController takes the slot and cooldown calls and does nothing with them. The one exception is PushGrowUPCD, which forwards only the index to GrowUPCDStart, and that method is itself empty. Its doc comment says the CD value is unused. Two HUD pieces are meant to show this state: BodyCDStatus lays out stomach slots with on and off pictures and a clock, and GrowUpCD lays out countdown labels. The controller has no reference to either, so I find them with GetComponentInChildren at setup, beside the existing growBarGauge and EatenHud lookups, and keep them in private fields.

Each public method then forwards to one or both components. SetMaxSlotCount and AddGrowUpCDSlot resize both displays, so the slot counts stay the same. PushGrowUPCD now passes the CD to GrowUpCD, which makes the old comment wrong, so it goes, and it still calls GrowUPCDStart, which lights the slot. DeleteGrowUPCD currently does nothing; I route it through GrowUPCDFinish. That way deletion and natural finish follow one path: the countdown is removed and the slot turns off. ShowClock and HideClock go to BodyCDStatus.

An edge case: GetComponentInChildren returns null if either component is missing from the HUD's children. Every forward would then throw, so the HUD prefab needs a look. Whether the two components handle an index outside the current slot count also needs checking. A test should confirm that a push lights the matching slot and shows its seconds, that deleting or finishing clears both, and that adding slots grows both displays equally.